Filters, printouts, checks and other callers refer to the project's key figures by names the Projekt class does not provide. Examples are the module count, the plant size in kWp, the AC connection plan, the minimum and maximum module temperatures, whether snow and wind loads were entered by hand along with their values, and the main customer. There is also nowhere to keep the label of the target site chosen in site selection. These lookups fail today. Projekt should answer to those names with the same values it already holds, and it should keep the site label.

Projekt already holds these figures under its own names. The module count is AnzahlModuleInDaecherliste, the output is Anlagenleistung_kWp, and the AC plan sits in the field m_ACAnschlussplan. The design temperatures are MinTemperaturModulUoc_grad and MaxTemperaturModul_grad. For loads there are LasteingabeManuell, Schneelast and Windlast, and the customer is HauptKunde. The code that consumes these values, such as filters, printouts and checks, probably asks for other names: AnzahlModule, Anlagengroesse_kWp, Anlagengroesse, Gesamtleistung, PV_Anlage_Leistung_kWp, AnschlussplanAC, TemperaturMin/Max, LastenVorgegeben, Schneelast_kN_m2, Windlast_kN_m2 and Kunde. Nothing holds the label of the target site either.

I could rename the existing members or change every caller. Renaming would break the places that already use the current names. Each consumer also seems to have grown its own spelling, and the four output names show this. So I add read-only alias properties in a separate region at the end of the class. Each one only returns the existing member, so there is a single source of truth and no extra state. The types follow the source: Integer for the count, Double for the kWp values, Decimal for the temperatures and loads, and the ACAnschlussPlan and Kundendaten types for the plan and the customer. For AnschlussplanAC I return the backing field m_ACAnschlussplan directly. I assume the existing ACAnschlussplan accessor returns the same field, but that still needs a check in case it creates the plan lazily, because then the alias could return Nothing where the original would not. The site label has no existing source, so it becomes a plain auto-property, StandortBezeichnung. Whoever does the site selection has to set it, and that caller still needs to be wired up.

There are some edge cases. The temperature, load and customer aliases pass through whatever the sources return, including defaults or Nothing. The summary for Kunde says it is the customer that Equals compares. I should confirm Equals really uses HauptKunde, so the comment stays true. I also need to check whether the project is serialized through reflection over public properties. If it is, the new read-only properties might show up as extra entries, and the writable StandortBezeichnung would be persisted.

Tests should check that each alias equals its source after the source changes. The four kWp names should agree with Anlagenleistung_kWp. AnschlussplanAC should return the same instance as ACAnschlussplan. StandortBezeichnung should round-trip when it is set and read back.